After a user sends a refund claim by mail, the refund-methods screen stays on the navigation stack. The user then has to back out of it by hand. Once a mail claim succeeds, that screen should close as well, returning the user to where the refund was offered.

Right now SelectMailRefundCommand navigates to ProcessMailRefundViewModel with a ProcessRefundParameter and does nothing after that. When the mail flow finishes, only the mail screen closes, and the methods screen sits on top of where the refund was offered. I'll navigate with a bool result. When the mail screen reports true, the methods view model closes itself. On a false or cancelled result the methods screen stays open, so the user can pick another method. This only works if ProcessMailRefundViewModel becomes a result-returning view model that closes with true on success. That part is probably in another file and still needs a look.

The job test has to change too. Its navigation recorder will now see an extra Close call. It also picked the mail parameter with Calls.Last(), which is fragile, so it should find the single call whose first argument is a ProcessRefundParameter. The test should also assert that some Close call received the methods view model. Asserting only that the last call was Close is not enough.